After re-packing and uploading, the editor saves the draft. It then reports "已重新打包并上传，草稿附件已更新。" even when that save failed. The server draft may still hold the old attachment URL while the user believes it changed. A failed save should show a warning with the reason and should not claim success.

In the re-pack handler, BuildPage is called, and when the page is non-null and _currentDraftId is set, the page gets that id and is passed to _api.SaveDraft. The result of that call is thrown away. The info dialog and UpdateNavButtons then run no matter what happened. From its use elsewhere, SaveDraft returns a tuple whose first element is null on failure and whose second is an error message. The fix is to read that tuple. When savedId is null, I show a DarkDialog warning containing saveError, or "未知错误" if there is none, and return before the success dialog. I am not throwing into the catch block, because that block writes upload-failure text to LblPackStatus. The pack and upload did succeed, so that message would be misleading.

If the page has never been saved, there is no id and no save runs. That path stays unchanged. The submit flow and PublishPanel get the same check so that a failed save stops submission. A test should pin down two things. When SaveDraft returns a null id, the warning appears and the success info does not. When it returns an id, the success path still runs.